Several format-detection routines in the catalog formats code declare named constants for their layout sizes, such as the QOI header length and end-marker length, the JSON prefix offset, and the ROM header size. Then they ignore those constants and repeat the raw numbers inline. This makes the code misleading, because a reader cannot tell whether 14, 8 or 16 means the constant or something else. It also invites drift if a size is ever corrected in one place only. Please make these routines consistently use their declared sizes, with detection behaviour unchanged.

In the QOI check, the routine declares `qoiHeader = 14` and `endMarkerLength = 8`. It still reads the header with a literal 14, compares `h.Length` against a literal 14, and adds a bare 8 at the end of the `maxLen` calculation, even though the comment right above explains that the 8 is the end marker. Further down, the same routine already uses `qoiHeader` for `remaining` and for the `IndexOf` start. The routine mixes the two forms for the same quantity. The ROM check has the same pattern: `romHeader` is used in the length formula but not in the read or the length guard, which use 16. In the header-with-JSON check, the brace test indexes `h[8]` while the later read starts at `start + jsonPrefix`. That 8 is the offset where the JSON begins, so it should be the same name.

Nothing is broken today, because the literals match the constants. The need is readability and keeping the numbers tied together. I am replacing only the literals that actually mean the declared quantity. The ROM routine's `h[15]` and the other byte indexes stay as they are, because they point to specific header fields, not to the header size. In the JSON routine, `r.Read(start, 16)`, `h.Length < 16` and `headerLen < 16` stay literal. The minimum read there covers the length field plus some JSON, and I can't tie those 16s to `jsonPrefix` with certainty. The `IndexOf` pattern in the QOI routine stays literal too, since it is the marker's bytes, not its length.

Before swapping `h[8]` for `h[jsonPrefix]`, I need to confirm that `jsonPrefix` is 8 and that it is declared before that line in the same method. The `start + jsonPrefix` usage suggests it is. Otherwise the rule "the byte after the length field is `{`" would silently move. Likewise I should confirm `romHeader` is 16, so the ROM read and guard keep their current size.

Since behaviour must not change, the existing detection tests are the real check. A valid QOI stream, a valid iNES ROM and a valid JSON-headered file should still be recognised with the same lengths. A truncated header shorter than each constant should still return null.